When a system activity arrives whose activity ID matches an existing entry but whose event deadline ID differs, the older entry has its start and end times overwritten. Each activity/deadline pair should keep its own times, so schedules for different deadlines stay correct.

Right now the handler appends _sysActClass to m_systemActivitiesList and then calls getSystemActivitiesTypeData with only the activity ID. That returns the first entry carrying that ID, which can be an older one tied to a different event_deadline_id. The matching entry then has its startDateTime, and probably its other time fields, replaced with the new values. One deadline's schedule ends up silently holding another's times.

I'll replace that lookup with a Find on m_systemActivitiesList that matches both activityID and event_deadline_id. I'm not changing getSystemActivitiesTypeData, because other callers probably want plain lookup by ID, so a wider signature change isn't justified here. One edge case: the new object has already been added before the lookup. If no earlier entry has the same pair, Find returns the new object itself, and copying its times onto itself does no harm. A test should add two activities with the same ID and different deadline IDs and assert that each keeps its own times.